When I scroll the trade tape a long way down and then raise the minimum trade size, the list under the header goes blank. That happens even though some trades still meet the new threshold. I want the tape to keep showing the trades that qualify after the filter gets stricter, no matter where I had scrolled before. A blank tape looks like there are no large trades, which is misleading.

TapeView.SetData rebuilds _rows by filtering the tape on minSize, capped at MaxRows. It does not touch _scroll. So I can scroll deep into a long list of one-lot trades, and then a call with a higher minSize leaves only a few rows while the offset stays where it was. Every row is then drawn above the visible area, and the part below the header is empty. My fix is to clamp _scroll in SetData right after filtering. The range is zero to the content height, which is _rows.Length times Look.RowHeight, minus the viewport, which is Bounds.Height minus HeaderHeight. The upper bound is floored at zero so a short list snaps to the top. I don't reset the scroll to zero on every update. That would throw away the user's position on each ordinary refresh, even when the filter didn't change. Clamping only moves the offset when it's out of range.

The test needs a real window and real rendering. I use 400 one-lot trades, of which four are five lots. I render once at minSize 1 and wheel far down, then re-feed the data at minSize 5 and capture a frame. The check is that a band of pixel rows under the header is not all one colour. That shows the four qualifying trades were actually drawn.